On the achievements page, entries with a lower gold reward do not reliably sort ahead of higher-reward entries in the same state. Achievements that are both waiting, or both received, should be ordered by gold, so the list reads consistently.

The sort in AchivementPage compares pairs k and j. When _AchivementData[k]._Gold is less than _AchivementData[j]._Gold, it is meant to swap them only if both entries share the same status. The first half of the guard checks this correctly: it asks whether _AchievementIdWait contains k's name and whether it contains j's name. The second half is wrong. It compares whether _AchievementReceived contains k's name against whether _AchievementIdWait contains k's name. So it looks at k twice, across two different lists, and never looks at j's received state. As a result, the swap depends on how k is categorised, not on whether k and j are in the same group.

The fix mirrors the first clause. It compares _AchievementReceived for k against _AchievementReceived for j. I keep the rest of the sort as it is and do not restructure it into a key-based comparer, since only this clause is wrong. A test should pin down that two received achievements end up ordered by gold. Two waiting ones should end up ordered by gold as well. A received and an unreceived pair should never be swapped on gold alone. I should still check whether the other comparison branches of the sort have a similar mismatch.